Splitting a combined JSON document into per-table strings fails on three kinds of input: a key whose value is not a list, an empty table, and an empty row object. Each throws and loses every table after it. Instead, a key that holds no table should be skipped. An empty table should come out as an empty array, and an empty row as {}.

Right now the splitter casts each key's value with `as List<object>`. A scalar such as a version number or a note therefore gives null, and the foreach over it throws. Inside the loop, each row's trailing comma is cut with Substring(0, Length - 1). When a row has no fields there is no comma, so the call goes out of range. The same happens to the list's trailing ",\n" when the list is empty. Any one of these aborts the whole split, so later tables never reach `devided`.

I'll skip keys whose value isn't a list with a null check. I'll also swap the blind Substrings for TrimEnd(',') and TrimEnd(',', '\n'). Trimming removes only what is there, so an empty row becomes {} and an empty table becomes "[\n" plus "\n]". I'm leaving the duplicate-key Add alone. A test should feed News:[], a string value, World:[{}], a populated Gift and a numeric version. It should check that the returned count counts Gift and World, that the three exact strings come out, and that "note" is absent.